The notice-package validation code in the broker still refers to notice types and message severities that the shared definitions no longer use. It uses EGiB and RCiWN where the shared notice-type enum has Egib2Jallania and Rciwn2Jallania. It uses Blad and OstrzezenieIntegralnosci where the other validators now report Krytyczny and Ostrzezenie. The validator needs to follow the shared vocabulary so it builds and behaves like the rest of the broker. EGiB and RCiWN packages must still find their schemas and get preprocessing. Errors must still stop validation, and surplus files or directories must stay warnings.

This validator decides how a package is handled from ETypZawiadomienia. A type check near the top lists Anz, AnuWART, AnuDZIEL, AnuSNP and EGiB. Preprocessing parameters are built only when a namespace is given and the type is EGiB. The schema resolver has its own branches: one for EGiB, which prefers EGB_EGiB.xsd with EGB_OgolnyObiekt.xsd as fallback, and one for RCiWN, which points at EGiB/RCW_RCiWN.xsd. The Anr family uses the "Zawiadomienie{0}.xsd" format built from the member name. Every validation stage that returns a section adds it to the report, and if any message in it is ETypKomunikatu.Blad, the stage returns a RaportNiezgodnosci at once.

The shared enum names members as source, the digit 2, then target. Its doc comment says members travel by name and a rename breaks clients. The EGiB and RCiWN members this file uses do not match that scheme, so I map them to Egib2Jallania and Rciwn2Jallania, which mean the same flow. The header validator in the same namespace already reports Krytyczny for blocking problems and Ostrzezenie for XML warnings. This file should therefore switch Blad to Krytyczny, both where it creates messages and in every early-return check. If it kept checking for Blad, the stop condition would never match what the header validator produces.

I considered keeping the old names as aliases in the enum. Because members travel by name and the values are meant to run without gaps, aliases with duplicate values would probably confuse serialization. So I update the callers, not the contract. The Anr, Ant, Anz and Anu members keep their names, so the "Zawiadomienie{0}.xsd" lookup for them should resolve to the same files. Egib2Jallania and Rciwn2Jallania have explicit branches and do not go through that format.

For integrity warnings, OstrzezenieIntegralnosci becomes plain Ostrzezenie. The early-return condition looks only for Krytyczny, so surplus directories and files still do not stop the process, and schema validation still runs after them. After this, integrity warnings and schema warnings share one type and can only be told apart by section name, "Weryfikacja integralności paczki zawiadomienia". Report consumers may need a look if they filtered on the old value. Schema errors that are not warnings now map to Krytyczny, as do the "Wadliwy plik zawiadomienia" message and the missing-schema-location message. That keeps every path that meant "stop" stopping.

Other edge cases stay as they are: a namespace passed for any non-Egib2Jallania type is still ignored, and a null teryt still passes through when the namespace is set. Elsewhere, any other code that switches on EGiB, RCiWN, Blad or OstrzezenieIntegralnosci needs the same update. The header validator is already being aligned. I still need to check the report rendering and any mapping to external severity codes.

Tests should pin down several things. Egib2Jallania should resolve to EGB_EGiB.xsd, or to the fallback when it is missing, and Rciwn2Jallania to EGiB/RCW_RCiWN.xsd. An Anr type should still produce its "Zawiadomienie…xsd" path. Preprocessing parameters should appear only for Egib2Jallania with a non-null namespace. A Krytyczny message in any section should return early, while a package with only surplus files or directories should carry on to schema validation with Ostrzezenie messages.